Fetching public or private chat history with a large requested count can overflow the native buffer that receives the records. The engine writes up to count records into it, but the buffer is never sized for that. History requests of any size should work without corrupting memory.

Both history readers pass the shared buffer pt to CApi.avd_chat_getPublicHistoryMessage and CApi.avd_chat_getPrivateHistoryMessage, along with count by reference. The engine may write up to count records, then overwrites count with how many it actually wrote, and the loop reads exactly that many. Nothing ensures pt can hold count records. So if the caller asks for more than the buffer's current capacity, the native side writes past the end. The fix is to call reinitPtBuff((int)count) right before each native call. That way the buffer is grown to the requested size before the engine writes into it.

I size the buffer from the requested count because the returned count is only known after the write. The early return when count is 0 still comes first, so no resize happens for empty requests. The cast to int probably needs a look for very large unsigned values. A test should request more records than the default capacity and check that all of them come back intact, for both the public and private paths.